In mini-version mode, the return-dish ticket is meant to be skipped when the order has no real table. Today that check uses the integer values of the quick-service and merged-table modes as the "no real table" ids. Those are not the ids the reservation screen skips for its tickets, so the two screens can disagree on which orders get a ticket. They should skip the same ids.

When miniverflag is 2, the code prints the return-dish ticket directly. Before that it skips the print if table.tmp.tableid is blank, or if it equals the string form of (int)PosSaleOperateEnum.快餐模式 or (int)PosSaleOperateEnum.并台模式. Those enum values describe sale operation modes, not the placeholder table ids that orders carry. The reservation screen's ticket rule skips the two TabIndex constants instead. So a quick-service or takeaway order can carry one of those ids here, miss the enum comparison, and print a ticket that should not print.

I'll compare against Constants.TabIndexValue and Constants.TabIndexValueTogo, so both places test the same placeholder values. Whether either enum value happens to equal one of these constants still needs a look. I'll leave the blank check and the DetailOrderCheckedFlag filtering untouched, and update the comment to match. A test should show that each TabIndex value prints nothing, that a blank id prints nothing, and that an ordinary table id still prints.